The views project does not compile because this file imports namespaces and packages that nothing in the project provides. We want a clean build with the file's behaviour unchanged, so the windows can be built and run again.

The file's header imports TeltaLin.Controls, TeltaLin.Controls.design, a static import of OfficeList, TeltaLin.Models.json.cardalopex and Semi.Avalonia.TreeDataGrid. These probably point at folders and a package the project no longer has, so each one is an unresolved-namespace error before any code is checked. I could add stub namespaces or pull in the Semi package again. But nothing in this file seems to need them, so removing the dead imports is the smaller and more honest fix. The imports it really uses stay: the DAO, Models, Oper and json namespaces, the static MsgListRequestResult and jsonMessage imports, Documents and Json.Serialization.

The risk is that some type in the body came only from one of those namespaces, for example an OfficeList member reached through the static import. I need to search the body for that before removing it. Other files need the same kind of cleanup. A few import MsgListRequestResult as a namespace when it has to be imported with using static. MainWindow also writes Telex with its full name once the Semi import is gone. The test is simply that the solution builds with no missing-namespace or ambiguous-type errors.